The card width constant in ScheduleSheet is named after its value, 640. If the width is ever changed, the name turns into a lie. It should be renamed to say what the number is for, the sheet card's width, so readers and future edits stay clear.

ScheduleSheet declares a constant named Width640 holding 640. Its doc comment says it goes to SheetCard as the card width, beside 760, and the one use is the call Shell.Kit.SheetCard(Width640, 760). A name that repeats its value adds nothing over the literal. If someone changes the width, the name either gets edited too or starts contradicting the number. I want the name to carry the role instead, so I'm calling it SheetWidth. The comment above it already describes that role and can stay as it is.

The constant is private to this sealed class, so renaming it touches only the declaration and that one call in the constructor. I'll still search the file for any other mention before finishing. Behaviour doesn't change: the value stays 640 and the height argument stays 760. No new test is needed beyond the build passing and the sheet rendering at the same size as before.